In the Player sprite update, the "loops unless fallen or sliding" condition is written out twice, once for the body sprite and once for the shadow sprite. I want it stated once so the two sprites cannot drift out of sync when someone later edits one call.

The sprite update first picks a sheet set, a shadow set and a step from the fallen, slideTackle and speed states. It then calls Frame twice with the same directions, direction and step, once for spriteRenderer and once for shadowRenderer when that renderer is not null. Each call writes out !fallen && !slideTackle again. That is harmless now. But if a new non-looping state is added to one call and not the other, the shadow would loop while the body holds its last frame, or the other way round.

I'll compute the condition once into a local named loop and pass it to both calls. I'm not folding it into the state branches above. Only the fallen and slideTackle branches decide it, and the running and idle paths both loop, so a single expression reads more clearly. Behaviour does not change. Existing rendering checks should keep passing, and a test on the shadow frame matching the body frame while fallen would pin that down.